Processing reference records fails once the loop over the reference query tries to look up each record's account details. The reader over the reference results is still open while the next queries run. Every reference row should be processed, with its account details loaded, without that failure.

Right now I call ExecuteReader on cmdreference and loop on drreference.Read(). For each row I take R_Id and R_AccId and then, still inside the loop, build strsql to select from account_detail for that AccId and run it. drreference stays open for the whole loop. Those inner commands probably share the same MySQL connection, and the connector allows only one open DataReader per connection, so the first nested query fails with an open-reader error.

The smallest fix that keeps the per-row logic the same is to read both IDs from every row into an in-memory list, close drreference, and then loop over that list. The loop body still sets barikeyid and AccId and does the same work. A second connection would also work, but it adds connection handling and keeps the reader locked during all the inner work. The reference result set is probably small enough to buffer. The Convert.ToInt64 calls now run in the buffering pass, so a bad or null value still throws there. A test should cover several reference rows whose account details all load, and an empty result.